In WndMachines, the two error handlers still refer to the unexpected-exception dialog through the `Common` namespace. That dialog has moved, or is moving, out of `Common`, and the window should call it under its new location so the project builds and the fallback error dialog keeps working.

WndMachines has two Try blocks. In the first, the catch-all `Exception` handler calls `Common.WndUnexpectedException.Show(ex, Me)`, and the Finally re-enables the window. In the second, `ApplicationException` becomes an information MessageBox, everything else goes to the same qualified dialog call, and the Finally collapses the CircularProgressBar. Because `WndUnexpectedException` is being taken out of the `Common` qualifier, the qualified name no longer resolves. Both call sites need to use the bare `WndUnexpectedException`. I'm not touching catch order, messages, Finally behaviour or the `Show(ex, Me)` arguments.

A project-wide Imports could keep the qualifier working, but it would leave a misleading name in the code. Dropping the prefix matches where the class now lives. Other windows probably have the same qualified call and need checking. The project imports also need a look, to make sure the bare name resolves to one type and not an ambiguous one. A build is the main check here. A test should confirm that an unexpected exception in either handler still opens the dialog with `Me` as owner, and that the window is re-enabled or the progress bar is hidden afterwards.